The staff validator is written in a different style from the other rule validators. Each RuleFor call has its result assigned to a discard. Several helper methods store a query in a local variable only to return it on the next line. Nearby rule files have similar noise: block-bodied lambdas, redundant casts, needless AsEnumerable calls, verbose dictionary construction and interpolated strings with nothing to interpolate. I want these files tidied to one plain, consistent style so they are easier to read and review. Every rule must keep its error code, severity, condition and reported parameters.

Today the staff validator's constructor writes every rule as a discard assignment of the RuleFor chain. This applies to the FirstName and LastName regex checks, the NI number pattern, the three DateOfBirth bounds, the two EmploymentStartDate bounds and the most-senior-leader and sub-role checks. FluentValidation registers the rule when RuleFor is called, so the discard does nothing at run time. It probably exists only to quiet an unused-return-value analyzer hint. Other validators, such as the main contract and salary rules, call RuleFor without the discard, so the staff file is the odd one out.

I will drop the discards and leave each chain exactly as it is, including its regex, its When guard, its WithState builder, its error code and any Warning severity. Keeping the discard and adding it everywhere else would also make things consistent. But it spreads a pattern that adds nothing, and the bare call matches how FluentValidation is normally written. Whether an analyzer setting then flags these calls needs a look. If it does, the rule should be relaxed for this pattern, not worked around with more discards.

The three error-parameter helpers each assign the result of GetJobRolesWithInvalidSubRoles or GetJobRolesWithSubRolesNotContainedWithinSpecifiedRole to a local and then join its Role or SubRole values with commas. I will inline the call into the string.Join. The query is deferred either way and string.Join enumerates it once, so evaluation is unchanged. The local's name, jobRolesWithInvalidSubRoles, was also used for the "not contained within specified role" results, where it was somewhat misleading, so removing it takes nothing useful away.

The related files get the same treatment. The teacher sub-role When condition becomes an expression lambda. AsEnumerable on a Select result is redundant because it already returns IEnumerable. The single-entry dictionaries built from a KeyValuePair array become collection initializers with the same key and value. The $-prefixed "HourlyRate" and "AnnualSalary" literals become plain strings with identical content. The one edit that needs care is removing the int? casts passed to IsValidLookup for ContractType and PayRise. If IsValidLookup has more than one overload, dropping the cast could bind a different one. I need to check the declared types of those properties and the overloads before relying on an implicit conversion.

Edge cases are mostly about proving nothing moved. The DateOfBirth rules compare strictly against 80 and 100 years before AcademicYearStart and skip DateOnly.MinValue. The 16-year rule compares against AcademicYearEnd with greater-or-equal and has no guard. All of these stay byte-for-byte the same. So do the EmploymentStartDate bounds, which are no later than AcademicYearEnd and no earlier than 70 years before AcademicYearStart. An empty JobRole array still fails CF_MostSeniorLeader_01.

Tests should pin the observable outputs. A birth date exactly 80 years before the academic year start should give BR_DateOfBirth_01 as a warning. The sub-role error parameters should still list the comma-joined SubRole values, and the other helper the Role values. CF_ParticpatedInTelviLioProgrammes_02 should carry one parameter keyed by the property name. BR_ContractType_01 and BR_PayRise_01 should still fire for values missing from their lookup lists, which covers the removed casts.